When a picture's frame is rendered from the drawing pane instead of decoded from a camera file, it has no metadata. Reading its GPS latitude and longitude then fails. Such pictures should still keep their location, taken from the place already stored with the picture, instead of breaking.

Right now the code casts frame.Metadata to BitmapMetadata. It then calls GetQuery on the GPS subifd paths for ulong=2 and ulong=4 and passes the results through ConvertCoordinate. A frame rendered from the pane carries no metadata, so data is null. The GetQuery call then throws a null reference. The picture already has a stored record that holds its coordinates. The obvious fallback is to load that record: a CameraImage built from imageGuid and DataManager.DbFactory, reading Row.LATITUDE and Row.LONGITUDE when data is null.

I keep the EXIF path unchanged when metadata exists. CameraImage is disposable, so I wrap it in a using block. It is opened even when data is present, which costs one lookup but keeps the code simple. I should still check that a row always exists for imageGuid here. I should also check whether the LATITUDE and LONGITUDE columns can be null. A test should render a frame without metadata and assert that the stored coordinates come back. A second test should confirm that a frame with EXIF data still yields its converted GPS values.